The outbound stock-up code needs the stock-up rule types (FIFO, LIFO, FEFO, LP/case/order/piece/box picking and the two multi-goods picking kinds) and the inventory-merge location area sent to WCS next to "CP1". The shared common constants define none of these, so that code cannot build against them.

Today the common constants class in SCM.WMS7.Service.Common holds only a few values, such as SYS_NAME and the Y/YES/NO flags. The stock-up code probably branches on v_shipping_stockup_detail_info.RULE_TYPE and sends WCS a pair of location areas, "CP1" and "C5", as the note "获取 CP1 和C5" says. Without shared names, each caller would repeat bare strings. I want one nested group of string constants for the rule types, plus one constant for the merge area. I am not using an enum because RULE_TYPE is compared as a string, so string constants avoid conversions at every comparison.

The stored codes are not known, so I set each value with nameof. That way the value always matches its identifier, including the Chinese names such as 按订单拣货. The risk is that the database may store different codes. In that case comparisons would quietly fail to match, so the real RULE_TYPE values still need checking against data. The service partials that use these constants, and the helpers that go with them, are being written alongside this. A test should confirm that each rule-type constant equals its name, that the merge area is exactly "C5", and that stock-up takes the right branch for each rule type.